Several formula functions (the lookup-style functions and the range-intersection logic among them) handle cell references through a class named `ConversionType`. That name suggests a type conversion, not a cell or range reference, so anyone reading the lookup code has to work out what the objects actually hold. I want this reference type to carry a name that says it is a cell reference, used the same way everywhere it appears. Formula results and error values must not change; this is purely about making the evaluation code readable and consistent.

In this file, `AddSubscriber` declares two pairs of reference locals of type `ConversionType`. One pair is the target range, used when `Unmanaged > 2`. The other pair receives the lookup range from `TParsedToken.SetFontFamily` through `out` parameters, next to the `object[,]` array result. `BindAll` then takes four references by `ref` and splits a range into a search line and a result line. It compares the spans of `GetterRole` and `Scrollable` between the two corners. Depending on which span is larger, it builds two new references from the first corner's `Defaulto`, `ProgramStart` and `FireMethod` and narrows one coordinate of `Bundle` in place.

Nothing here computes wrongly. The problem is the type's name: these objects are cell references, yet they are called `ConversionType`. I'm renaming the type to `TCellRef` rather than adding a `using` alias or a thin subclass. An alias would leave two names for one thing across the codebase, and a subclass would not satisfy the `out` and `ref` parameters, which need the exact declared type. A straight rename keeps a single type with the same five-argument constructor and the same members, so every call site changes only in its type name.

The `ref` and `out` usage is what makes this all-or-nothing. `SetFontFamily` must declare its `out` parameters with the renamed type, or none of these call sites compile. The same holds for any other method that hands these references around by `ref`, such as the sibling helpers `ReadSymbolFile` and `IsAliasUsed` in the other lookup functions. The intersection code builds arrays of references in `MsgtryRef` and `ResolveIndexer`, and it has to move as well, including its `List<...[]>` and array initializers. The class declaration itself and any remaining references elsewhere in the project still need a look, so that nothing keeps the old name. I keep every constructor argument order, every comparison (including the `>=` that sends a tie to the `GetterRole` branch) and every in-place assignment exactly as they are. The null check on the first reference also stays as is.

Edge cases are those of unchanged behaviour. A null first reference still makes `BindAll` return early. The target-range locals still start as null when there are two or fewer arguments. The `(TFlxFormulaErrorValue)255` success sentinel from `SetFontFamily` is still how success is told apart from an error.

For tests, the main check is that the whole project compiles with no leftover uses of the old name. Beyond that, the existing lookup tests should pass unchanged. Those include vertical and horizontal ranges, a square range where the spans tie, and the three-argument form with a separate result range. Intersection tests should confirm that overlapping ranges give the same crossing and that disjoint ones still yield null.